The locals in CalculateCurrentFunction have single-letter names (m, f, u), so a reader cannot tell at a glance what each one holds. They should have names that say what they are, and behaviour must stay exactly the same. This makes the method easier to read and maintain.

CalculateCurrentFunction gets the app's Module as m, casts its ModuleForm to LVMeteringModuleForm as f, and reads UnitsType into u. It then asks the current function's Modes for the current mode index and passes CurrentFunctionIndex, that mode index and u to MeteringData.CalculPower. The method works. The trouble is that u in particular says nothing about being a units type by the time it reaches the CalculPower call. I'll rename the three locals to module, moduleForm and unitsType, which follows the naming that currentModeIndex already uses in the same method.

This is a rename only. The calls, the cast and their order stay the same, so a failed cast or a null module behaves as before. Every use is inside this one method body, so nothing else in the file depends on these names. I'd rather not inline the chain into the CalculPower call, because the named steps make it easier to debug the cast. No new test is needed; CalculPower still receives the same three arguments in the same order.